The accent colour used for primary buttons and highlight labels across the UI is named Pink, but its value is actually a teal (roughly 0.25, 0.68, 0.74). Anyone reading or adding UI code is misled about what colour they are getting. This shows up in places like the collection manager buttons, the library PLAY button, the update dialog and the file browser. The colour should be named for what it is, everywhere it is used, while every screen looks exactly the same as before.

In the collection screens, the MANAGE button, the create-collection button, DONE and the rename confirm button all pass Pink as their fill colour. The static colour table on GameUI defines Pink as new Color(.25f, .68f, .74f), which is plainly a blue-green. The name probably dates from an earlier palette, but whatever the reason, it no longer matches the value, and that invites mistakes when someone picks an accent for a new control.

I'll rename the field to Teal and keep its RGB value as it is. The other option is to leave Pink and add Teal as an alias. That would leave two names for one colour and keep the misleading one alive, so a clean rename is better. Because Pink is a public static readonly field, every reference has to move in the same change or the build breaks. That includes the library's PLAY button and its "YOUR LIBRARY" label, the update dialog's download, install and open-folder buttons, the offset dialog's apply button, the YouTube import button, the browser's open and confirm buttons, and the file-list glyph label. Other files probably reference it as well, so I'll search the whole project for the bare identifier Pink, not just the ones I remember. I'll leave literal colours alone, such as the purplish selected-row colour in the browser, since they aren't this field.

There is no behavioural change to test beyond compiling. Any check should confirm that GameUI.Teal equals (0.25, 0.68, 0.74) and that no reference to Pink remains. A quick look at one primary button should confirm it renders unchanged.